The Accounting window opened from the header shows a stale account summary. Safes and banks created, and postings made, after the window was first shown do not appear until it is rebuilt. Reopening the window, or returning to its Accounting tab, should list every account with its current balance.

Today frmAdminAccountent builds its tabs once, putting AccountingCenter on the first page and Settings on the second, and then keeps the instance. Hiding and showing the window, or switching tabs, never asks AccountingCenter to read the accounts again. So anything saved in the meantime, whether here or in another part of the app, stays invisible. Closing the window does not help either, because the close strip hides the window instead of disposing it. I am reloading in the window itself rather than inside AdminAccountingCenter. Only the host knows when it becomes visible and which tab is active. I hook VisibleChanged, acting only when Visible is true, and tabs.SelectedIndexChanged, acting only when index 0 is selected, and both call AccountingCenter.Refresh(). This probably needs a check that AdminAccountingCenter overrides Refresh() to re-query the accounts and does not only repaint.

The grid also needs clear columns: the account name, and the balance formatted as N2. The cell-click handler has to cast to ISystemAccount, since the bound items may no longer be Account. A test should first show and hide AccountingHome. It then saves a safe with an opening balance of 500 and a bank with 2000, shows the window again, and checks that the grid bound to AccountCollection lists both names with those balances.